The shared database layer cannot yet answer three questions that sync and order-line code depend on. It cannot give the unit of measure a resource order line is charged in. It cannot list device-created order lines that are due to post, optionally for one order and respecting the post delay. It cannot list the warehouses a technician draws stock from. Without these, callers have nothing to call and the build probably fails. The layer should answer all three consistently with how other records are synced. Stale usings should also be dropped.

The class currently ends after a query that returns order lines. Its usings pull in Common.Enums, Common.Services.Application and Common.ViewModels, which the file probably does not need. The sync code elsewhere is moving away from nameof on a base type for shared column names like Id and IsDeleted. I want plain column-name constants here instead, so the new queries have a stable way to spell those columns.

For the unit of measure, the charge unit comes from the resource's EMRR rate. I query the non-deleted rates for the line's ResourceId. I prefer the rate whose RevenueCodeId matches the line and fall back to the first rate. If there is no rate, or the rate has no UnitOfMeasureId, I return null rather than guess. A test should cover the revenue-code preference, the fallback, and the null case.

For new lines due to post, I follow the ActualTime sync pattern: a negative Id means the line was created on the device, and IsDeleted must be 0. The order filter needs a join through the OrderSegment table, because lines only know their segment. Unlike the ActualTime query, I build the SQL with ? parameters instead of interpolating values. Both filters are optional. A null orderId means lines from every order. A null postComparisonTime means no delay filter at all. When a time is given, I pass it as Ticks, matching how LastUpdatedDateTime is compared in the ActualTime sync. A line with IgnorePostDelay = 1 passes regardless. Tests should check that positive ids and deleted lines are excluded, that lines from other orders are excluded, and that IgnorePostDelay bypasses the time check.

Warehouses need no query: they are the tech's SourceWarehouseId and VanId. I drop nulls and non-positive values and de-duplicate when both are the same warehouse. A null tech yields an empty list. I fully qualify Task.FromResult because a bare Task is probably ambiguous with a model type here. Callers still need a look to confirm they expect these exact signatures.